Cloning a FIX message such as NewOrderSingle gives a copy that shares its header and trailer with the source. A change to the clone's header, its MsgType for example, also changes the original. Clones should carry their own independent header and trailer, so that editing one message never alters another.

Today NewOrderSingle.Clone builds a new instance with an object initializer. That runs after the constructor, so the "D" header is replaced by the source's StandardHeader and StandardTrailer. Those are assigned by reference, so both messages point at the same header and trailer objects, and setting MsgType on one is seen by the other. The other message types' Clone methods (ExecutionReport, OrderCancelRequest, MarketDataRequest and the rest) have the same problem, so they should all change together. Otherwise the behaviour would differ by message type.

The fix is to assign StandardHeader.Clone() and StandardTrailer.Clone(). The header and trailer types probably already have a Clone, but that needs a check, along with whether it copies every header field and not just MsgType. A null header would now throw, although the constructor appears to always set one. The comment should say that the header is now a copy. A test should change the clone's MsgType and check that the source keeps its own, and do the same for the trailer.